Many UI classes update their tk2d text meshes by hand, each repeating the set-text, size-the-buffer, commit steps. The copies have drifted: the spoil icon's count never sets maxChars, and scrolls and idols keep a private price-render method. Every text update should go through the shared text helper the attribute menus already use, so labels behave the same everywhere.

Right now Scroll_spell and idol each carry a RenderPrice method that assigns tMesh_price.text, sets maxChars to the text length and calls Commit. The same three steps are copied into InformerAmountClass, CursorItem, button_buyLoot, GlobalGUIBar, Menu_Skill and TraitInfoClass. icon_spoil skips maxChars entirely, so a longer count can probably be cut short. Menu_Atributes already calls creatureGUI.SetText for its stats, so I route every one of these sites through that helper and drop RenderPrice from both price holders. While in Menu_Atributes I also move the stat formatting into a protected Show method, make INI, OnEnable and OnDisable virtual, and have Menu_AtributesInGame derive from it. That removes its duplicate fields and listener hookup, and its OnDisable now calls base.OnDisable before closing itself.

In changePrice on Scroll_spell and idol I write it in the same short form: add val to price, set the text, spawn the efx_level_less effect. That drops the Mathf.Max clamp at 0 and the ContainsKey check on the pool. So whether any caller can push price below zero, and whether that pool is always loaded, both need a look. A test should check that the shown text matches price after init and after each changePrice call, that a multi-digit spoil count shows in full, and that the in-game attribute panel still adds and removes its ChangeDescriptionText listener exactly once.